The template editor's handlers use local names that make the code harder to read than it needs to be. In the new-template handler, `uname` and `tmp` say nothing about what they hold. In the shortcut handler, `msg1` is really a format string for the shortcut's description. These handlers should read clearly to the next person who maintains them. Nothing else should change: the same templates, names, selection and focus, and the same shortcut text.

In `newButton_Click`, a do/while loop formats "Template{0}" with `uid++` until `TemplateLibrary.Instance.IsNameUsed` returns false. The loop keeps the result in `uname`. The handler then builds a `DocumentTemplate` called `tmp`, sets its `Account` to `Credentials.Instance.CurrentUser`, and adds it both to the library and to `templateList`. Setting `SelectedIndex` raises SelectedValueChanged, which selects the template for edit, and then focus moves to `templateName`. In the shortcut code, `msg1` holds the description format and is passed to `string.Format` with the selected template's name. The only problem is the names. They say neither what a value is for nor what it holds.

I plan to rename locals only: `uname` to `unusedName`, `tmp` to `newTemplate`, and `msg1` to `descriptionFormat`. I'm leaving the loop, the `uid++` post-increment, and the format strings alone. The existing comment says uid ends past the name it used, so any restructuring of the loop would risk changing which name is chosen. That is outside the scope of a readability pass. The same kind of cleanup is happening in a related file, where first-value flags get clearer names, so the renames should follow the same style.

These are method-local variables, so nothing outside the handlers depends on them. I still need to catch every use, including the `Items.Add` argument and the `Description` format call. A test should pin down that clicking new with "Template0" in use creates "Template1" owned by the current user and selected in the list. It should also check that the shortcut description text and its arguments are unchanged.